The car-location value for a car in the pit lane is being renamed to `CarLocation.PitLane`, in line with `PitEntry`, `PitExit` and the pit-lane naming of the broadcast data. The flag calculation for a car still uses the old name, so it breaks with the new enum. It has to work with the new name and behave exactly as it does now. A car in the pit lane, pit entry or pit exit must never raise a yellow or white flag for being slow, and must not be compared against the track's minisector speed averages.

In the flag calculation, the location check appears in four places. The first gates the minisector lookup, which runs only when `Racing` is set and the car is not in the pit. That lookup finds the nearest key in `AvgSplineKph` to `SplinePosition` and derives `yellowFlagThreshold` and `whiteFlagThreshold` from the average speed. The other three are pattern checks for pit, pit entry or pit exit. When any of them matches, the speed comparison is skipped: `Flags.AboveYellowThreshold` and `Flags.AboveWhiteThreshold` are stamped with `Now`, and `Flags.WhiteFlagDelayActive` is cleared. Each of these refers to the old pit member, so the rename has to reach all four. It is purely a naming change, and the logic and thresholds stay as they are.

I could instead keep the old member as an alias that shares the value of the new one. I would rather not. Two names for one value make `ToString` and debugging output ambiguous, and they leave the pit-lane-or-entry-or-exit patterns open to drifting between the two spellings. A clean rename, with the compiler finding every use, is simpler. I still need to check that the numeric value of the renamed member stays the same, because the location probably comes straight from a byte in the broadcast protocol.

Other modules that take a car location, probably position tracking and pit-stop or stint handling, still need a look and the same rename. A test should pin down the behaviour. A car in the pit lane at low speed with gear above zero must keep its above-threshold timestamps current and must not get a yellow or white flag. The same slow speed on the track, once enough time has passed, should still produce one.